Gifts of lives, sale bonuses on gem packs and local notifications need their managers running from startup. Today the bootstrap's persistent manager root never creates them, so any code that reaches for those singletons at runtime finds nothing set up. They should exist alongside the other core managers.

The bootstrap in Program builds one root GameObject, marks it DontDestroyOnLoad, deactivates it, and then creates a named child with one component for each manager type in a fixed array. That array currently stops at ConfigDownloader. New code now depends on more singletons. The reward lookup now scales gold by WelrinorSingleton<SaleManager>.Instance.GetIAPSale(). GiftManager.AddLife reports the gift and forwards to ItemManager. Without these managers under the persistent root, they would probably come into being lazily, or only in scenes that happen to contain them, and possibly be destroyed when the scene changes.

I am appending LocalNotifications, GiftManager and SaleManager to the end of the same array. This keeps the existing loop and the existing child naming by type name, rather than writing a separate setup path for each one. They go last because the managers listed earlier may be needed during their setup; their Awake order relative to one another still needs checking. Tests should confirm that each singleton resolves to the component under the root and that a sale changes GetRewardNumber.